The push-friend panel's row-building code is hard to follow because of vague local names. Both the recommended list and the nearby list use a counter called `num` and a cloned row object called `obj`, and the add-friend click handler also takes a parameter called `obj`. A reader cannot easily tell which value is the count of built rows, which is the row itself, and which is the clicked button. I want these names to say what they hold, so the layout and click logic can be read and maintained safely. Nothing the user sees should change.

The panel builds two lists by hand. For the recommended list, it walks `pushList` and clones `m_clone` under `m_CommongridPanel` for each non-null `Friend2InfoBase`. For the nearby list, it walks `m_NearFriendsList` and clones a row under `m_NearGridPanel`, but only for entries on the same server as `m_mySvername` that are not already friends. Each clone is named after the player id and placed at `-96 * num`. `num` is incremented only when a row is actually built, so skipped entries leave no gap. The comments already describe this as "a counter of rows built", yet the variable is just `num`, and the cloned object is `obj`.

The trouble is readability. In the recommended list, `num` and the loop index `i` sit side by side, and each drives something different. Position uses `num`. The `Background` stripe uses `i`. In the nearby list, the stripe uses `num`. With a name as vague as `num`, it is easy to misread which value feeds which line, or to swap them while editing. Renaming the counter to `rowCount` makes the intent match the comment and makes the difference from `i` obvious. Renaming `obj` to `row` makes clear that the value is the whole cloned list entry, not a button inside it. The stripe inconsistency is a separate question, and I'm not touching it here, so `i` stays exactly where it is.

`ClickAdd` takes a `GameObject obj`. The summary says it is the button: it reads the id from `UICustomDataHolder`, calls `RequestAddFriend`, hides itself, and shows the sibling `Added` under its parent. I'm renaming the parameter to `agreeBtn` so the body reads as "hide the button, show Added". This follows the same idea as the related handlers being tidied alongside, such as `ClickSkillBtn(skillBtn)` and the `component` to `listener` renames.

I'm doing this as a rename only. Extracting a shared row-building helper is tempting, because the two loops are so alike. But they differ in their data type, their filter, and which list collects the chat transform (`m_ChatInfoList` versus `m_ChatInfoNearList`). Merging them would change structure and risk changing behavior. Keeping this step to names makes it easy to review and leaves the layout math, the filters, and the increments unchanged.

Local renames cannot leak out of the method. A parameter rename on `ClickAdd` does not affect delegate binding either, so wherever it is assigned as a click handler keeps working. It is still worth a quick search to confirm that nothing calls it with a named argument `obj:`. That is probably not the case for a UI callback, but cheap to rule out. Both `rowCount` declarations are in separate methods, so there is no shadowing. Inside each loop, `row` does not collide with `trans`, `friendInfo`, or `lbsFriend`.

Since behavior must stay identical, a check should confirm the following. Rows still land at y = 0, -96, -192 by built order when null or filtered entries are skipped. Names still equal the player ids. The recommended list's background still follows the source index, and the nearby list's follows the built count. Clicking add still sends one request, hides the button, and shows `Added`.